The Employer, Vehicle, LoanReference and Loan tests each repeat the same delete lifecycle: soft delete, confirm the record is inactive, undelete, confirm it is active again, then delete permanently and confirm it is gone. The copies are already inconsistent, and the Vehicle test never checks Active after the soft delete. All four should run one shared sequence and keep only their own list-level checks.

Each test calls Delete, UnDelete and Delete(True) by hand and checks results through its own getter: GetEmployer, GetVehicle, GetLoanReference or GetLoan. Between the soft delete and the undelete, each test checks different things. Employer and Vehicle check that Find is empty normally and returns one row with the include-deleted flag set. Loan expects Find to still return the row. LoanReference checks only that the record is inactive there. I'll put one shared, late-bound Friend Shared helper on EmployerTests. It takes the object, a reload function and an action for the checks made while deleted. Because the helper runs the Active assert itself, the Vehicle test gains the check it was missing.

Using Object means the entity classes don't need a shared interface, and no interface has to be added outside the tests. The cost is that a misspelled member only fails at run time, and late binding needs Option Strict Off in the test file, which I should still confirm. Each test keeps its own checks. LoanReference now also asserts that Find is empty while deleted, and I still need to check that this is true. The Loan test keeps its final assert that Find is empty after the permanent delete. The helper must assert that reload returns Nothing after Delete(True).